In the damage-on-trigger script, the random count of char splash effects is stored in a local called `num1`. The same local appears in four places: the trigger-enter path, the trigger-stay path, and two overlap-hit loops. The name says nothing about what the value is, and one comment explains the rounding-up behaviour in terms of `num1`. Please give this value a name that says it is the number of effects to spawn, and keep the comment in step. Behaviour must not change. The point is only that the code reads clearly to the next person who works on the splash logic.

Right now each damage branch checks `charSplash.x > 0`. It then draws a float with `Random.Range(charSplash.x, charSplash.y)` into `num1` and loops an int counter while it is less than that float. Each pass instantiates `charEffect` near the closest point on the collider's bounds, with a small random offset. There are two copies that work on `other`, and two inside the overlap loop that work on `hit[i]`. Those two use `j` as the counter so it does not clash with the outer `i`. The only problem is the name. `num1` reads like a leftover placeholder, and the comment above the first copy has to explain it in those terms.

I'm renaming it to `amount` in all four places. It is block-scoped in each branch, so nothing outside the block depends on it. I also update the comment so it says "while i < amount" instead of `num1`. I thought about pulling the four identical spawn blocks into a helper, since the code clearly invites that. But this task is only about clarity of naming, and a helper would touch control flow across the enter, stay and overlap paths. So I keep this to a rename and leave the duplication for separate work.

The edge cases have to stay exactly as they are. The count is still a float compared against an int, so a fractional value like 2.3 still spawns 3. The `charSplash.x > 0` guard still decides whether any effects run at all. The loop counters keep their names, `i` in the first two copies and `j` in the overlap copies. That matters, because renaming `j` to `i` would clash with the outer index, which C# does not allow. `amount` must not collide with anything in the enclosing scopes. It is declared fresh inside each `if` block, and I should check that the class has no field or method parameter called `amount` that could confuse a reader. A field of that name would not break compilation, but a parameter of that name in the enclosing method would.

There is nothing else to update, because the variable is local. To confirm the change, a play-mode check with a known `charSplash` range should show the same number of spawned `charEffect` instances per hit as before. The check should cover both whole-number and fractional draws, and both the direct-trigger and overlap paths.